The advanced environment classification feature is never told when dependency resolution finishes, on one side or across both ears. So it cannot set up its links to other features and to the other side's instance at the right moment. It should take part in that phase the way other features do.

Today AdvancedEnvironmentClassificationFeature derives from FeatureWithPresetsBase and implements only its own feature and service-access interfaces. The framework probably calls back only on components that implement IDependencyResolutionListener or IBinauralDependencyResolutionListener. The feature is not one of them, so any wiring it needs has to happen in the constructor or not at all. The constructor is too early. The other side's feature and the binaural references are probably not available yet. The environments preset code is gaining the same handling in its binaural OnDependenciesResolved, where it pairs with the other side. MecoFeaturePreset, IVolumeControlFeaturePreset and the new adaptive tuning interface are moving to the same listeners, so AEC should follow that pattern rather than build its own timing.

Adding both interfaces means I also have to implement their callbacks in this class. The binaural one should mirror the environments preset guard: return early when ear-to-ear control is not supported, or when the other side may be null and is null. Anything created there should probably be disposed on binaural disconnect. Tests should check that dependencies exist only after the resolution callbacks run, and that the binaural callback is a no-op when no other side is present.